The viewer window draws only the document's own data. Any extra data attached to the viewer, such as highlighted or temporary primitives, never appears in the rendered image. That makes the overlay feature useless in this view. The extra primitives should be painted on top of the normal drawing, clipped to the same area. They should use the colour set on their presentation, fall back to red when none is set, and be skipped when the presentation is invisible.

Right now the paint path saves the graphics state, clips to `space`, calls `drawWindow` with `m_dataSource` and the line width, then restores. Nothing touches `m_extraData` or `m_extraDataPresentation`, so those fields have no effect on what is shown. I'll add a second pass right after `drawWindow`, inside the same clip and save/restore, so the overlay sits above the base drawing and stays within the viewport.

The helper returns early when `m_extraData` is null or when its presentation exists and has `PhaseStatus.Invisible`. A null presentation is not treated as invisible; that case draws in red. If the `ColorDefinition` is unset or is an index colour, I use red, because I have no palette lookup here. Otherwise I use its ARGB. The pen is 2 wide so the overlay stands out.

First I collect the primitive record ids from `GetPrimitives<Primitive>()`. Only then do I take a `DocInterlock` on `m_dataSource.m_document` and call `AdkNative.DrawPrimitive` for each one. I project points with the same `toDisplay` lambda `drawWindow` uses, so the overlay lines up with the base geometry. Presumably the extra data's primitives belong to that document, but I should check.

I still need to confirm that `DrawPrimitive` with a pen overload exists natively, and that changing the extra data triggers a repaint. A test should cover several cases: null extra data draws nothing extra, an invisible presentation suppresses the overlay, and an unset or index colour comes out red.